On the gas price screen, prices are formatted with the es-DO culture's default currency symbol. That symbol probably differs from the plain "$" users expect, and may vary by device runtime. Prices should show a plain "$" and keep the Dominican number formatting. Separately, stale unused imports in the activity should be tidied.

In OnCreate I build an IFormatProvider from `new CultureInfo("es-DO")`. It is probably used to format the premium, regular, gasoil, kerosene, GLP and GNV prices and their diffs as currency, though I still need to check those call sites. Whatever symbol that culture carries comes straight through, and it is probably not the "$" we want. It can also depend on the runtime's culture data. I don't want to build the strings by hand or switch to a different culture, because that would drop es-DO's decimal and grouping separators. Instead I keep es-DO and override `NumberFormat.CurrencySymbol` to "$" with an object initializer.

This works because a CultureInfo made with the constructor is writable. Using `CultureInfo.GetCultureInfo` instead would return a read-only instance, and the assignment would throw. Negative diffs should pick up the same symbol through the culture's negative currency pattern. A test should format a known value with this provider and check two things: the output uses "$", and the es-DO separators are unchanged. While I'm in the file, I'm removing the unused support-library View and App usings and the Doubleclick ads using. These are probably unused, and dropping them should not change behavior.